Five print handlers each load detail rows for the current record, copy them, add a code-image column and open the report preview. The local names there mislead. The query result is named as if it were a duplicate table, although it is the original query result and the copy is a different variable. The empty string passed to the code generator has a name that means nothing. I want clearer names in all five handlers, used the same way in each, so the next person can follow them easily. Printed reports must stay exactly the same.

Each of the five print handlers does the same thing, and only the source table differs: BmUBase, TorriRiaBase, IxviVanBase, BmH1Base or BmH2Base. It calls Runings.DefaultDB.DBSqlQuery for rows whose HOST equals the current UUID, doubling any single quotes, ordered by SN. It copies the result into tbNew and adds a ZEWM string column. It calls AyCodeTool.createAyCode with "DORLADOR", the UUID and an empty string. It writes the Base64 of Code2Tool.ToBytes(1,0,zewm) into every row, names the table TABLE0 and hands it to DialogPreview.

The trouble is the names. The query result is called tbDupe, which suggests it is the copy, when the copy is tbNew. Anyone reading the comment about adding the column to a copy "so the table returned by the query keeps its own schema" has to work out which variable is which. The empty-string variable is called wdm2, and it is unclear what that name stands for. It is just an empty third argument that is never reassigned before the call. I'll rename the query result to dt, the usual name for a plain DataTable, and the empty string to text, since it only supplies a blank text argument. I'll use the same names in all five handlers so they still read as copies of one pattern.

The code itself suggests a bigger step. All five handlers repeat the same block, so I could pull it into one helper that takes the table name. I'm not doing that now. The goal is readability with no change in behaviour, and a helper would touch control flow in five places and make the change harder to review. I could also drop the empty-string variable and pass "" directly. I'll keep it as a named local, so the call to createAyCode keeps its current shape and the empty third argument stays visible.

Edge cases are about scope, not runtime. Each handler is its own method, so dt and text declared in one cannot collide with another. I still need to check that no other local in those methods is already called dt or text. I also need to check the class for a field named dt or text, because a new local with that name would quietly hide it inside the method. C# is case-sensitive, so the form's Text property is not affected by a lowercase text, but a field named text would be, and that needs a look. The existing comments do not mention the old names, so they stay correct as they are. Nothing else in the file should refer to tbDupe or wdm2 outside these handlers, but I'll search for both names to be sure, including the other report handlers in the file, which may use the same pattern.

The values passed around are unchanged. The same query with the same filter and order, the same Copy, the same ZEWM column, the same empty string to createAyCode, and the same loop, table name and preview. Rows are empty when nothing matches, and the report still opens with an empty table, as before.

For testing, the first check is that the project builds. Then, for each of the five reports, I open the preview for a record that has detail rows and for one that has none. The first should show the rows in SN order with the same code image as before. The second should open with an empty table, as it does today.